Pieces clipped at the board border end up with stored edges that do not run round their whole outline, so whatever relies on those edges (neighbours, outlines) sees a piece with a missing side. The image-change animations also run as tweens that are not tied to their tile, so they cannot be found or stopped through it. And after a tile is triggered by a neighbour, it keeps acting as though it were still neighbour-driven. Edges should follow the full outline of every piece, the animations should belong to their tile, and later interactions should behave normally.

The build code treats isPolygon as meaning "the last build point is the centre" and drops that point after mesh.uv is set, so the edges follow only the outline. GeneratePolygon, however, sets isPolygon to true unconditionally, even when it is called with addCenterPoint false. That happens when a shape is rebuilt after clipping added a board corner: there is no centre then, so the last build point is a real outline corner and removing it cuts a side off the stored edges. The cause is simply that the flag says "polygon" when what the removal needs is "has a centre". I tie it to addCenterPoint directly rather than adding a separate flag or checking point positions, because the parameter already carries exactly that fact. The comment at the removal site should be narrowed to say this applies to polygons built with a centre.

The scale and alpha image-change modes each build a DOTween sequence with no target. The scale modes' inner tweens target the transform, but the sequence itself is anonymous, so anything that kills or queries tweens by the tile's gameObject probably misses it and its OnComplete callbacks (ChangeImage, EndChangingImage) can still fire on a tile that is being torn down. Setting the sequence's target to gameObject in all four branches keeps the handling uniform; I still need to check where tweens are killed to confirm that target is the one used.

In the method that sets CurrentImage to index - 1 and then calls OnMouseDown, fromNeighbor is presumably raised before the call so OnMouseDown knows it was driven by a neighbour. Nothing lowers it afterwards, so a later real click would probably be treated as neighbour-driven too. Clearing it right after OnMouseDown returns limits it to that one call.

A test should build every level and compare the area enclosed by each shape's stored edges with the shape's actual area; a clipped piece that lost a side would fail by a visible margin. That depends on edges matching correctly, which the change to Edge.LiesOn elsewhere tightens so edges meeting only at a corner no longer count as lying on each other, and that deserves its own small test of overlapping, corner-touching and in-line edges.